The mobile data provider cannot serve the richer location query that shared UI code expects: filtering by location ids and categories, by whether a location currently has a device or a meter installed, with a limit, a custom where clause and the data types to load. Screens that rely on this query have nothing to call on mobile. The mobile side should answer it from the local database. Filters the local database has no data for should fail loudly rather than be silently ignored, so callers never get wrongly filtered results.

The mobile provider already has a GetLocationFilter overload that builds its query from explicit id arrays, a handful of further filters, a limit, a custom where string and limitionsData. Shared code now calls a location filter shaped around idLocation, idLocationCategory, clog state and cause, communication type, meter rule, configuration type, hasDevice, hasMeter, limit, where and limitionsData, and the mobile provider has nothing that accepts that shape. The local LOCATION table treats the category as the location type, so ids and categories map straight onto the existing overload. The clog, communication, meter rule and configuration arguments have no local data behind them. Ignoring them would return locations the caller believes were excluded, so I throw NotSupportedException when any of them is non-null.

hasDevice and hasMeter become subqueries on LOCATION_EQUIPMENT that count only current rows, meaning END_TIME IS NULL, with SERIAL_NBR or ID_METER not null. I add ID_LOCATION IS NOT NULL inside each subquery because a single null there would make the NOT IN form return nothing. The caller's where clause goes in parentheses before I AND it with my clauses, so any OR inside it keeps its meaning. When no clause is built I pass null, not an empty string. Reload has no cache to bypass locally, so I pass false. The other optional arguments go to the existing overload as null, and the 1 it already expects passes unchanged.

The new signature also has to be declared on the provider interface so shared code can reach it. Tests should check several things: each unsupported filter throws, hasDevice and hasMeter count only unended equipment rows, and hasDevice false still returns the right locations when some equipment rows have a null ID_LOCATION. They should also check that a where clause containing OR combines correctly with the equipment filters.